When the player finishes the last level of the last map, choosing to continue moves on to a map index that does not exist, so the game breaks instead of ending. Finishing the final level should declare the game won and bring up the game-over screen in its win state, the same way the portal shows it. Separately, a property bar whose min and max limits are equal divides by zero. It should just show the narrowest bar.

Right now the next-level handler reads the current map and level from PlayerPrefs and looks up how many levels that map has. If the player is on the last level, it increments mapIndex and resets levelIdx to 0. It never checks that the next map exists, and the comment even admits this. On the last map, the next lookup of mapsConfig at mapIndex goes out of range. I'll read mapsConfig.Length up front. Inside the last-level branch, if mapIndex is also the last map, I'll set GameOverPanel.s_isWinGame and enable the GameOver panel, then return before anything is incremented or saved. That reuses what the portal already does, so the win screen behaves the same either way and I don't need a new end state. The check has to sit inside the last-level branch so that the last map's earlier levels still advance normally.

The bar sizing computes a ratio by subtracting maxLimit.x and dividing by the span between the limits. With equal limits that divides by zero, and the bar width comes out as NaN when maxVal equals the limits. Mathf.InverseLerp returns 0 when the limits are equal, which gives the narrowest bar. I'll keep the clamp afterwards, even though it is now redundant. The island scale normalisation has the same pattern and gets the same fix. A test should pin down two things: continuing past the final level of the final map opens the win screen without an index error, and equal limits give a finite bar width.